Tests must assign a fresh UnityEvent to OnTriggered on 技能触发 and OnFirstEnter on 碰撞激活 before adding listeners. Otherwise the field is null and AddListener throws. The components should expose ready-to-use events, as Unity does when it deserializes them, so callers can subscribe directly.

In WorldTests, the helper that builds a 技能触发 sets `x.OnTriggered = new UnityEvent()` before `AddListener`. The 碰撞激活 setup does the same for `OnFirstEnter`. PlayerCombatTests assigns a fresh event to 技能触发.OnTriggered without adding a listener, and DialogueScreenTests follows the same pattern for XML对话.OnFinish. The likely cause is that these event fields have no initializer, so a component created with AddComponent in code has null events. Deserialized components from scenes would get instances from Unity. Any component code that invokes these events probably guards against null or would throw. That code still needs a look once the events are always non-null.

I want the components themselves to initialize their events, so I can drop the manual assignments in the tests. Patching each test would only hide the gap from other callers. The WorldTests cases then show that a freshly added component accepts listeners straight away. They also keep checking that `n` increments when the trigger fires and on the first area entry.